The HB analysis code has a matrix helper class that offers matrix-by-vector and matrix-by-matrix products, but nothing for a row vector times a matrix (vᵀA), and no dot product alongside them. HB estimation code needs both, and should not have to transpose or reach for other helpers to get them.

The helper class in BRASATEC.Analysis.HB is a thin facade: each Multiply overload forwards to LinearAlgebra, including the double[,] times double[] case. For v·A I could transpose the matrix and reuse Multiply(a, v), but that allocates a full transposed copy every time. Since I'm probably calling this inside per-respondent or per-draw loops, a direct loop is better. It sizes the result by a.GetLength(1), sums v[i]·a[i,j] over the rows, and touches the matrix once. Dot already exists in LinearAlgebra, so I only forward to it, keeping callers on this one facade.

The loop runs over v.Length rows rather than a.GetLength(0). A v longer than the row count throws an index error. A shorter v quietly uses only the leading rows, so callers must pass matching sizes. A test should check a small non-square matrix against a hand-computed result, and confirm it equals multiplying the transpose by the vector.